Tests that need a fresh shop database build it through SchemaTests, which is the schema test class, and the tax send tests keep their own copy of the script and column setup. That copy has already drifted from the schema UpdateDB really produces. I want one shared, neutral way to get an updated shop database, so restaurant, commodity, scale, factor and tax tests all start from the same schema.

Right now SchemaTests owns NewShopDatabase and NewUpdatedShopDatabase. The first runs every .sql file under Script/Database and Script/StoreProcedure/Create, split on GO lines. The second RESTOREs a per-test copy from a backup, built once lazily, of the database after the AddTable/AddColumn/AddColumnNotNull calls parsed from UpdateDataBase.cs. Tests in other namespaces call SchemaTests.NewUpdatedShopDatabase, including these restaurant tests for halls, reservations and kitchen slips, which ties them to a test class about schema behaviour. TaxSendTests does something worse. It rebuilds the base scripts itself, hand-lists a set of ALTER TABLE columns, and inserts a CREATE TABLE TaxInfo at a fixed position. Any column that UpdateDB adds later is missing there. I'm moving the builder and its backup into a ShopDb helper exposing New(), and dropping the copies from SchemaTests along with the imports they used.

Each call site then becomes ShopDb.New(). TaxSendTests keeps only its seed of one TaxInfo row and one commodity with TaxID, and I need to check that those inserts still match the column set UpdateDB creates. Each restore must still use a unique database name so parallel tests don't collide. The existing assertions should pass unchanged. That confirms the shared database carries everything, including the tax columns and the kitchen PrinterName, that each area relied on.